When the grouping grid is paged, the pages come out wrong. Records don't count toward the page size, but column headers do, so pages hold the wrong number of rows. With EnsureCurrentRecordVisible turned on, the grid also fails to jump to the page holding the current record unless that page is already the preferred one. Pages should be sized by records, and the current record's page should be shown.

CanAdd decides which display elements count toward a page. Today it returns false for DisplayElementKind.Record and true for column headers. The doc comment says the same, so the paging is inverted: data rows are free and header rows use up the page size. The fix is to swap that case, so ColumnHeader returns false and records fall through to true. Default captions, nested tables and captions whose parent group is their parent child table keep returning false. I'm not adding a separate record counter, because CanAdd is already the single place that decides what counts.

CheckIsCurrentRecord has the matching inversion. When it first finds a match, it sets currentRecordPage. It then suggests that page only for non-record elements, or for records when the page equals PreferredVisiblePage. That is backwards. A current record should always pull SuggestedVisiblePage to its own page. Other elements, such as captions of the current group, should do so only on the preferred page. So the kind test flips to equality with Record, and I'll update both doc comments to match.

Tests should pin down three things. A page should hold the configured number of records no matter how many column headers appear. A current record on a non-preferred page should set SuggestedVisiblePage to that page. A current non-record element should change it only on the preferred page.